The ad code carries small readability problems: a local flag in the cross-promo check that is never set and only ever returns false, a redundant ToString on a string image URL, and vague names like temp and obj. The cleanup should leave behaviour unchanged while making the code easier to read.

In AddFetcher, the cross-promo method declares isSpawn as false and returns it at the end. Within the visible part of the method, nothing sets it between the declaration and the return, so that return always yields false. Returning false directly says the same thing without a dead variable, though I should confirm that no assignment to isSpawn sits in the loop body I'm not reading closely. In displayBanner, imageURL is probably already a string, so the parenthesised ToString before replacing spaces with %20 adds nothing. Dropping it keeps the escaping the same. One edge case: if imageURL were null, both forms would throw, just at a different call. I should check how imageURL is typed and filled.

The same pass applies to the other ad files. Handler parameters named obj become sender. The temp locals in AdController become matchingNetwork, senderNetwork and selectedNetwork, and a single-use ScreenAdds local is inlined. None of this alters control flow. A test should pin down that the cross-promo check still returns false and that banner URLs with spaces still come out escaped.